The test fixtures that point the add-ins at a local server write their settings into the machine registry and are supposed to put things back afterwards. The ProSelect fixture only restores values that already existed. Any setting it creates stays behind, still pointing at a dead local port, and that can break the real add-in or later runs. Each fixture also carries its own copy of the restore and free-port logic, and the copies differ. I want every fixture to leave the registry exactly as it found it, through one consistent mechanism.

Right now the ProSelect fixture reads the four values under SettingsKey into the `saved` array in a field initializer. The constructor then overwrites them with loopback URLs. Dispose writes back only the entries where `saved[i] != null`. On a machine where those values did not exist, they are never deleted and keep pointing at `127.0.0.1` on whatever port `FreePort` picked. The other fixtures each handle the missing case in their own way. Solribex and Casa delete by stripping the `HKEY_LOCAL_MACHINE\` prefix and opening the subkey. Braritec and Solribex hard-code `SOFTWARE\BelviLix\PluginStatistics` for the statistics value, and whether that path still matches `Stats.SettingsKey` needs a look. Casa also deletes a value in the middle of a test and relies on Dispose knowing how to put it back.

Rather than patching the ProSelect loop to add a delete branch, I'll use one shared recorder. It remembers the original value the first time a given key and name is set, and on dispose it restores that value or deletes the name if there was none. Setting null means "remove now". That replaces Casa's `DeleteValue` helper and keeps its restore correct. The same reasoning applies to the identical `FreePort` copies, which I'll move into one shared helper, so the `System.Net.Sockets` import drops out of each test file.

The edge cases are these. Setting the same name twice must keep the first original, not the test's own intermediate value. Deleting a value that was never present must not throw. Tests for the recorder should check that:
- a value created by a test is gone after dispose;
- a pre-existing value comes back unchanged;
- a repeated set still restores the first original;
- setting null removes the value until dispose.